The beam and beam-system data manager does not compile. Several locals are passed by `ref` to `getFieldValue` without first being given a value, and C# rejects this as use of unassigned variables. These locals are `mark` and the layer `count`. The file needs to build cleanly again and keep its behaviour the same.

Right now `mark` is declared without a value next to `phaseName` and then passed as `ref` to `aBeamData.getFieldValue(0, ref mark)`. The same thing happens with `aBeamSystemData.getFieldValue(0, ref mark)` in the beam-system path. In both extra-data branches, `int count` is passed as `ref` to `layerData.getFieldValue(5, ref count)`. C# requires a variable to be definitely assigned before it is passed by `ref`, so each of these is a compile error. I could change the `getFieldValue` overloads to take `out` instead of `ref`, but those signatures live elsewhere and probably have other callers, so I won't touch them here.

The smallest fix is to initialise each local at its declaration: `mark = null` and `count = 0`. `phaseName` is not passed by `ref` at these points, so I leave it alone. One edge case: if `getFieldValue` fails and never writes to the variable, `extraData.Count` now ends up as 0 and `mark` stays null. The later code should still be checked to see how it handles a null mark. Other files probably have the same pattern and need the same treatment. A build of the project is the main check, plus a quick test that a successful read still fills in the mark and count.